BIN2MOT cannot convert an input binary that is read-only: opening the input fails even though the tool only needs to read it. It should convert read-only inputs normally and report "Completed OK". A few related rough edges need fixing too. An output path without a directory part breaks folder creation. An input too short for the base address leaves a partial output file behind and throws instead of reporting an error. Argument names are matched inconsistently.

The input is opened with a FileStream using only FileMode.Open. That constructor asks for read/write access by default, so a file marked read-only is refused before any conversion happens. Opening with FileAccess.Read is the smallest change that matches what the tool does. The test should mark the input read-only, make it immutable with chattr so root cannot write to it either, and still expect "Completed OK".

Nearby, the length check against inputBaseAddress currently runs after the StreamWriter has created the output and written the S0 record. So a too-short input leaves a stray file and escapes as an InvalidDataException. I'll move the check before the writer is opened and report it through OutputError, then return. The boundary stays the same: a length less than or equal to the base address is rejected.

For /o handling, Path.GetDirectoryName returns an empty string for a bare file name, and the current null-only check passes that to Directory.CreateDirectory, which throws. Using string.IsNullOrEmpty covers both cases. The default output name is built from GetFileNameWithoutExtension plus ".mot". I'm switching to Path.ChangeExtension, which keeps any directory part of inputFileName. That is worth checking with a relative input path, since the ".\\" prefix is still added. In the argument lookup, the candidate argument is trimmed of spaces and the separator before comparison, but upperArgument is not. I'll trim it the same way so callers that pass a name with a trailing separator still match. Callers of that lookup probably deserve a quick look.